Stan, the boss, can freeze the game. When every wall is already marked used, the search for a free wall never ends. When the boss's target offset comes out as zero, it is left with no direction to move in. Both cases should finish and give a usable result.

After normalizing `target`, the code tries to catch a degenerate direction by comparing it with `Vector3.up` and forcing `x = 1`. The bad case is a zero offset, and normalizing a zero vector still gives zero. So the up check probably never catches it, and the boss gets no direction. I'll compare against `Vector3.zero` so that the existing `x = 1` fallback applies there.

The wall bookkeeping marks `wallsPos[kokono]` used, then walks backward with `pKokono` while the wall is used, wrapping at 0. Nothing stops that loop when all walls are used, so it spins forever. The forward walk already has an `aa` counter that gives up after eight steps. I'll give the backward walk the same guard rather than inventing a different scheme. That means declaring `aa` before the backward loop and resetting it to 0 before the forward one. After a break, `pKokono` points at a wall that is already used and just gets marked again, which is harmless. Both walks still assume exactly eight walls. A test should drive the boss with all walls used and confirm it returns, and should also check that a zero offset yields a nonzero direction.